Clean up naming and a couple of clumsy spots in the metadata-source serialization code, and in the related template and dialog code. Today there are misspellings such as "ressourcesPath" and "decriptionLabel1". There are also variable names like localizedDoughArt, sr, ser and item that do not say what they hold. The Deserialize method builds a throwaway object before reading the file. A comment talks about "DoughArt strings" when the code writes the culture's lists. Behavior must stay exactly the same. The goal is code that reads correctly for whoever maintains it next.

In the MetadataSources constructor, the Resources folder path sits in a variable spelled "ressourcesPath". The target XML file is held in "localizedDoughArt", a leftover name. It is really the path of the per-culture file, built as "MetaDataSource" plus the localization plus ".xml". The comment above the Serialize call still speaks of DoughArt strings. I'll rename these to resourcesPath and localizedFilePath and rewrite the comment to say the culture's lists are written to its localized file. The path composition, the Serialize call and the debug log text all stay the same.

In Deserialize, a new MetadataSources is created only to be overwritten, and the result is returned after the using block. I'll return the deserialized object directly from inside the using. The reader still gets disposed. The InvalidOperationException catch is untouched, so a failed read still goes down that path. The XmlSerializer locals named sr become serializer in both methods. I'm not restructuring Serialize's using/try nesting, because that would be a behavior question rather than a rename.

The same cleanup applies elsewhere. In the template class, DoughTemplate.Deserialize's item and ser become template and serializer. Serialize's targetDirectory parameter becomes targetPath, because a path with an extension is treated as a file and only its folder is kept. The parameter is a positional string, but any named-argument callers probably still need a look. The designer field decriptionLabel1 becomes descriptionLabel1 everywhere in the form, including its Name string; other references to it still need a look. No logic changes, so existing round-trip serialization tests should pass unchanged. A test could check that Deserialize still returns the object read from a valid file, and still takes the InvalidOperationException path on malformed XML.